The `TPSTraverseApplicationMetadata` class declares static `properties` and `EqualsBuilder` fields but never assigns them. As a result, reading `Properties` or comparing two traverse applications for equality fails. The metadata needs to work like the other DOM metadata classes: properties are discoverable and equality compares the application's meaningful fields.

Right now `TPSTraverseApplicationMetadata` declares `properties` as a static readonly `Lazy<IDictionary<string, IPropertyMetadata>>` and `EqualsBuilder` as a static `EqualsBuilder<ITPSTraverseApplication>`, but nothing initializes them. Any access to `properties.Value` or use of `EqualsBuilder` probably throws a null reference. Because `properties` is readonly, it can only be set at its declaration or in a static constructor. I use a static constructor because that is the pattern I'm applying across the other metadata classes too (TdsImportOptions, Onestep, DbxImportOptions and so on), and it keeps the setup in one place.

`properties` wraps `CreateProperties` lazily. The equals builder includes both orientation and setup offset flags, geometry information, the horizontal and vertical minimum angle differences, minimum direct distance, the traverse parameter, the traverse result and adjusted result, and `Setups`, then compiles. I need to check that `CreateProperties` exists with a matching signature. A test should confirm that `Properties` is non-null. It should also check that two applications differing only in, say, `MinimumDirectDistance` or `Setups` compare as unequal, while identical ones compare as equal.